Editing an item already shared from a user's portfolio does not keep its type. The update always goes out as the default type, so a shared bank template or theme can come back filed as a snapshot. Updates should keep each item's actual type, whatever kind of item it is.

The portfolio view decides which section to open by comparing item.Data.DataType with ShareArgs.dataTypes.snapshots, bankTemplates and themes. The item-building switch also keys its snapshot case on ShareArgs.dataTypes.snapshots. The selected-item panel, however, calls the share update with a hard-coded dataType of 0 instead of _selectedItem.DataType. That is the bug: every edited item is resent as whatever type 0 means, no matter what it really is. The fix there is to pass _selectedItem.DataType through.

While I'm at it, I want one set of type values that both the upload path and this view use. Those values should sit on ShareDTO rather than in the ShareArgs enum, so a stored DataType compares directly without a cast or mapping. The switch case needs compile-time constants, so SnapshotType, BankType and ThemeType must be const. Any other place still using ShareArgs.dataTypes probably needs a look. The switch also indexes portfolio[dataType], so the values must still line up with the portfolio section order. A test should update a bank template and a theme and check that each keeps its type and opens its own section.